Clicking the "new expense" link on the main WeldaLio window does the wrong thing. Today it only re-shows and restores the main form, switched to its third tab. It should bring up the pop-up window on its third tab, where the expense is entered.

The link handler is currently named OnRestoreWindowClicked. It opens a With block on My.Forms.frmWeldaLioMain and sets TabControl.SelectedIndex to 2, then makes that form Visible and sets its WindowState to Normal, and later brings it to the front. So the link targets the very form that hosts it. The user sees the main window restored and switched tabs rather than the pop-up they expect for a new expense. Both the handler's name and its target are wrong. I retarget the block at My.Forms.frmBigPopUp and select index 2 on its TabControl1, keeping the Visible, Normal and bring-to-front steps as they are. I also rename the handler to OnNewExpenseLinkClicked so it says what it does.

Renaming the handler means whatever wires the LinkClicked event, probably the designer or an AddHandler call, still needs checking so it points at the new name. Without that it stops compiling or silently stops firing. Other handlers in this partial class are getting clearer names too, such as OnProjectsHoursGridPaint and OnMainFormClosed, so their wiring needs the same check. I also have to confirm that frmBigPopUp really has a third tab on TabControl1, since SelectedIndex 2 would not show a third tab if it had fewer. A test should click the link and assert that frmBigPopUp is visible, in Normal state, with TabControl1.SelectedIndex equal to 2. It should also assert that the main form's tab selection is left untouched.